The design-properties rate grid misbehaves in a few ways. Reading either rate before it has a value throws instead of giving something harmless. The reported font size can differ from the font the cells actually draw with. The row-header width is set below what the grid accepts. The control also forces a fixed width that overrides whatever the layout or designer gives it. It should degrade gracefully and size itself from its container.

Right now the two rate getters read Rows[0].Cells[0].Value and Rows[1].Cells[0].Value and call ToString() on them directly. Both rows exist from SetupColumns, but Value stays null until something assigns it, so any early read throws a NullReferenceException. Convert.ToString returns an empty string for null, which fits what callers probably expect from a blank rate. It also avoids sprinkling null checks through each getter. The comment above the first getter says reading throws, so it needs to describe the new empty-string result. The font-size getter returns the control's Font.Size, but the cells paint with CellStyle.Font when that is set. I'll return CellStyle.Font.Size when it is non-null and fall back to Font.Size otherwise. The setter should probably be checked to make sure it writes to the same place.

In setup, RowHeadersWidth = 1 is below the minimum of 4 that the grid enforces, so I'm setting 4 and updating the comment. Since RowHeadersVisible is false, this has no visible effect. The hard-coded Width = 143 overrides designer and layout sizing, so I'm dropping it. Any form that relied on that default probably needs a look. Tests should cover that both getters return "" before any value is set, that the font size follows CellStyle.Font and falls back to Font, and that construction no longer forces the width.